The big-screen menu shows "View Achievements Profile" when only a RetroAchievements username or only an API key is set. Opening the profile then can't work. The entry should appear only when both credentials are filled in, so users aren't offered an action that cannot succeed.

The menu builder adds the LabelViewAchievementsProfile item when BigBox is unlocked or AllowViewAchievementProfileWhileLocked is set. It also requires that RetroAchievementsUsername or RetroAchievementsApiKey is non-blank. The comment says either one is enough. The profile lookup probably needs both values, so with only one set, OpenAchievementProfileMenuAction.Go has nothing usable to call with. The fix is to require both values: change the `||` to `&&` and update the comment. The lock check around it stays as it is.

IsNullOrWhiteSpace stays the test, so a whitespace-only username or key still counts as missing. I might instead have validated inside the action and shown an error. But hiding the entry matches how the menu already treats fully blank credentials. Other places that decide whether achievements are available may use the same either-or test and should be checked. A test should cover four cases: both set, only a username, only a key, and neither. Only the first should show the item.